The mini game popup loads a broken URL. PopupMiniGameWebview hands BuildURL a token value that carries the game's own parameters ("TOKEN&gameID=1&sound=true"). Today that value is escaped, so the page sees one long talsavikToken and never gets gameID or sound. Parameters should reach the URL as given.

BuildURL merges the caller's parameters with the public key, when one is requested, and then joins them through all.ToUrl(). That escapes every value, so the '&' and '=' inside PopupMiniGameWebview's token come out percent-encoded and the query collapses into a single argument. The existing test pins the escaping, using TalsavikAuthentication's login values. I'll join the pairs as key=value with '&' and leave the values raw, so a value can carry extra arguments. That drops the escaping every caller got before. TalsavikAuthentication's email, username and password, with '+', spaces, '&' and '%', would now break, so that caller probably needs to escape its own values, and I still need to check every caller. ToUrl stays as it is, since other code may use it.

The existing "?" versus "&" choice for a URL that already has a query stays. The test should show the token splitting into talsavikToken=TOKEN, gameID=1 and sound=true, with publicKey still added. It should also keep the case where a URL with a query gets "&id=7" appended.